Fade events in the dialog sequence finish at the wrong moment. The fade only counts as done when the elapsed time divided by the duration reaches the duration. Short fades end too early and long fades hang far too long. A fade should complete after exactly its configured number of seconds.

Both fade branches in DialogMenu add Time.deltaTime to time and lerp fadeImage.color toward targetColor by Mathf.Clamp01(time / seconds). The completion check then compares time / seconds against seconds, which mixes a ratio with a duration. For a 1-second fade this works by coincidence. For 0.5 seconds it fires after only 0.25 seconds, with the color snapped to targetColor early. For 3 seconds it needs 9 seconds, so the sequence sits at the final color long after the visual fade is done before curEventIndex advances and PlaySequence runs. Comparing time against seconds directly fixes both branches.

I could instead compare the ratio against 1. That is equivalent, but the ratio form is exactly what caused this confusion, so comparing raw times is clearer. Since the color is already snapped to targetColor on completion, slight frame overshoot doesn't matter. A seconds value of zero or below still needs a look. The Clamp01 argument divides by zero there, while the new check passes immediately on the first frame. A test should pin down that fades of 0.5, 1 and 3 seconds advance curEventIndex once elapsed time reaches the duration, and not before.